The system sensors for the DorbeRio loggers (MicroLog, MicroLite, PicoLite) are registered by a helper that sits in a different partial file of SensorInformation. That file holds member properties, not sensor definitions, and its comment points at "the list above", which is not in that file. The full system sensor table should be readable in one place, with the same behaviour as today.

Right now the method that builds the system sensor list ends by calling AddDorbeRioSystemSensors, a static helper in another partial file of SensorInformation. That helper registers seven entries: INTERNAL_TC, DewPoint, CUSTOM_SENSOR_CURRENT, VOLTAGE_0_5V, NTC103AT, NTC50X20CM and THERMO_COUPLE. Its doc comment talks about "the list above", but nothing sits above it in its own file, so anyone reading the table has to jump between files to see everything that gets registered. The simplest fix is to delete the helper and put its seven AddSystemSensor calls directly where the call was, right after PicoLite2Temperature. I prefer that over moving the helper method, because the calls then read as one continuous table.

The registration order and every argument (name, unit, start, step, steps, decimals) have to stay exactly the same, so lookups behave as before. That includes the two NTC types that both show as "External NTC". No other code should call the helper, but I'll search to make sure. A test should set up the device sensors for a PicoLite and a MicroLite and confirm they still resolve and parse correctly.